The shooting tests check the hit-point maths but say nothing about how the range-specific targets behave in play. On the Hangar range, a pop-up target should drop when hit, stay below the line of fire, come back up, and the round should end after the set number of targets. Tajikistan's moving target should travel at the chosen speed until time runs out. Ruins planes should score 1 on the body, 5 on the head, −10 on a civilian and 0 beside. After two civilians in a row, the next plane must be a terrorist. I want tests that pin all of this down.

Today the shooting suite has helpers in `Shoot` for aiming at a target's face (with optional offsets), firing, and switching to drag control through the pause menu. The existing scoring test calls `TargetDefs.GetTargetHitPoints` directly with texture coordinates. So the per-zone numbers are covered, but nothing checks what happens in a running level: whether a hit target changes state, whether it rises again, whether round limits end the challenge, or whether the plane type rules hold. Those are what a player notices.

The gap in the helpers is a way to wait for a pop-up. Targets come up on their own schedule, so a test can't simply aim at a fixed target. I plan to add a `Shoot` helper that collects every `TargetScript` with `changesStateOnHit` and remembers each one's state. It then steps one frame at a time and returns the first target whose state becomes `UP` after being something else. I'm detecting the transition rather than just looking for `UP`, because a target that is already up when the helper starts is not a fresh raise. Watching for the change also lets the Hangar test loop until the specific target it hit comes back, by comparing the returned target against it. The timeout counts frames at 1/30 s each, so it is a frame budget and not wall-clock time. When it runs out it throws `TimeoutException` instead of hanging. That needs `System` and `System.Linq` in the file's usings, which I should confirm.

The Hangar test sets 10 targets through the settings tap. It waits for a raise, hits the face and checks that the score went up. Half a second later it checks that the target reads `DOWN` and its face sits below 0.2 in height, then waits for that same target to rise back to a face height of 1.5. After a long wait it checks that `targetsShownCount` is 10 and that the end screen shows "Your score: ". The Tajikistan test sets 30 s and 50% speed. It samples "Target Moving" over 30 frames and expects a peak speed of 2.5 m/s, then expects a zero score once time is up. Taking the fastest frame matters, because the target probably slows or turns at the ends of its track.

The Ruins test is where edge cases pile up. Plane types are random, so I fix `UnityEngine.Random.seed` at 7 so the run repeats. Each raise gets at most one shot. A civilian is shot only the first time and later civilians are skipped. Non-civilians are used for beside, head and body in that order. After each shot I check the score delta and that the plane is `FALLING`, or still `UP` after a miss. The loop is capped at 30 raises, and the test asserts at the end that all four cases were covered, so a bad seed fails loudly instead of passing with nothing checked.

The civilian rule is best tested without firing at all. I'll grab the `TerroristPlane` and reset `civTargsInRow`. I call `SetMyType` until the plane is a civilian and the counter is nonzero, and confirm it wears a civilian texture. Then I set the counter to 2, call `SetMyType` once more, and expect a terrorist, a counter back at 0, and a terrorist texture.

Nothing outside the tests should need to change. Together they should pin down state transitions, rise height, round count, target speed, the per-zone scores and the two-civilians rule.